A new player who opens the mission selection screen before anything has been saved hits a failure: there is no stored count of unlocked levels yet, so the plane, the level number image and the preselected level cannot be set up. The screen should work on a fresh install, treating the first level as unlocked and preselected. That way first-time players can start playing straight away.

In ChangeMissionScript the setup reads the unlocked-level count with PlayerPrefs.GetInt on Constants.PLAYER_PREF_LEVELS_UNLOCKED and then indexes LevelPositions and LevelNumberImage with levelsUnlocked - 1. With no saved key, GetInt returns 0, so the index is -1 and the array access throws. The existing comment even admits that the key must already hold at least 1 when the scene opens. Constants.LevelCount is read from the same key and would be 0 for a new player, so pressing start right away would ask for a level that does not exist. Some other code probably writes an initial value somewhere, but this scene should not depend on that. The simplest fix is to pass 1 as the default to both GetInt calls, since the first level is always open. I considered clamping or guarding the index instead. That would hide a bad stored value rather than describe the real default, so I am keeping the default in the read.

Both reads need the same default so the plane position and the preselected level stay in step. A stored value that is too large for the arrays, or a deliberate 0, is still not handled, and I am not changing that here. A test should clear PlayerPrefs, load the scene, and check that the plane sits over the first marker with its z shifted by -5, that the first level number image is shown, and that Constants.LevelCount equals 1.